The hangar screen's plane preview is not covered by any test. There should be one that pins down three things: the equipped plane shows on a place that turns, a plane being tried on replaces it, and the equipped plane comes back once the player presses Play.

Today the hangar tests cover buying and keeping the equipped plane across a restart, but nothing checks what stands on the "ModelPlace" object. The folding-wings test elsewhere already reads the model the scene places rather than building its own F16 from Resources. I want a test that reads the scene as the player sees it: of the children under ModelPlace, exactly one should be active. At start that one is "F16(Clone)". The place's y heading should differ after two frames, which shows it turns. Clicking the su27 entry in the slider content should make "Su27(Clone)" the active child after one frame. Clicking Play should bring back "F16(Clone)", because a plane that is only tried on must not stick as the shown one.

I compare by clone name and by activeSelf, not by counting instantiations. The models probably stay as children and are toggled, though I still need to confirm that. Using Single also catches the case where two models show at once. For the turning check I compare eulerAngles.y before and after. That check could give a false pass or fail only if one turn lands on a whole 360 degrees in two frames, which is unlikely. The folding-wings test already reads from ModelPlace as well.